In the data-access code that looks up an insurance id through a stored procedure, the output parameter for @InsuranceId lives in a variable named outputDrBalAdjId. That name has nothing to do with insurance ids and misleads anyone reading or debugging the lookup. Readers should see names that match what the variables hold, and the behaviour should not change.

The method adds @PayerId and @CHouse inputs, then adds a decimal output parameter named @InsuranceId. It opens the connection, runs ExecuteNonQuery, and converts the output value to nInsuranceId with Convert.ToDecimal. The variable that holds that output parameter is called outputDrBalAdjId. That name probably came from some balance-adjustment routine and was carried over, and it is misleading here. I'll rename it to outputInsuranceId, which matches the parameter name and the local it feeds.

This is a rename only. The parameter name, DbType.Decimal, the direction and the conversion all stay as they are. The catch still turns a DBNull output or any database error into 0, as the existing comment explains. There is no logic change, so no new test is needed. Any existing check that a missing id comes back as 0 should still pass. The same kind of cleanup is happening in sibling DAL files, such as the leftover norvelinSqlParameter names and the redundant conversions, so this fits with that work.